The update-install code wraps the session in redundant `(dynamic)` casts every time it asks for an installer or downloader. The search helpers also copy their parameters into pointless `dynamic` locals. This clutter hides what the code actually does. I want these paths to read plainly, with no change in behaviour.

In the install routine, the session comes from `CreateSession()` and is then cast to `dynamic` again for `CreateUpdateInstaller()` (once for the `IsBusy` check, once for the real install) and for `CreateUpdateDownloader()`. `CreateSession` probably already returns `dynamic`, which is worth confirming. If so, each cast is a no-op and dispatch goes through the COM binder either way. `RunSearchAsync` and `FindAsync` do the same kind of thing. They take a `dynamic` parameter named `searcherObject` or `sessionObject`, then immediately assign it to a `dynamic` local. `RunSearchAsync` also stores the `EndSearch` result in a local only to return it.

I'm dropping the casts and naming the parameters `searcher` and `session` directly. That way the method bodies don't change and there is no extra indirection. If `CreateSession` turns out to return `object`, removing the casts won't compile, so the build itself checks that assumption. Behaviour should be identical. Tests should confirm that a busy installer still refuses to queue, and that download and install still receive the single-update collection with source prompts disabled.